Two test fixtures each parse the SpreadsheetML workbooks the app exports, and each does it its own way. ExportTests has a private reader that maps sheet name to "B5"-style cell text. The peer review test has an inline lambda that rewalks the XML and looks cells up by numeric row and column. The two copies of the Index-attribute handling can drift apart, and the peer review assertions are harder to read than the A1-style ones. I want every test to read exported workbooks one way and to address cells as a user would see them.

Right now the PeerReviewTests case loads the single exported file with XDocument. It builds a dictionary of Worksheet elements keyed by the Name attribute and defines a cell lambda. For each lookup, that lambda rewalks every Row and Cell, advancing counters or jumping to an ss:Index value until it hits the requested row and column. ExportTests has a private ReadBook that does the same walk once per sheet and stores each cell under a key like ChrW(64 + c) & r. For a formula cell it prefers the Formula attribute over the text. So there are two near-identical parsers, and the peer review one is quadratic and uses different addressing.

I'll lift ReadBook out of ExportTests into the shared Ui module, which test fixtures already use for helpers like Column. It moves unchanged and becomes Public, and the System.Xml.Linq import moves with it. Both test files then drop that import. I'd rather keep ReadBook's dictionary shape than make the numeric lambda shared, because ExportTests already asserts against "B5"-style keys. A-to-Z letters are enough for these sheets, since the widest column referenced here is G.

In the peer review test I'll call ReadBook on the file. The sheet-order assertion then runs against book.Keys. Dictionary enumeration follows insertion order here in practice, which ReadBook's summary already relies on for tab order. Cell lookup becomes a ContainsKey check that returns Nothing for missing cells. That keeps the Assert.IsNull on E5 working, the same way the old lambda returned Nothing when nothing matched.

One behavioural difference needs checking. ReadBook returns the formula for formula cells, while the old inline code returned the text value. I should check that none of the cells asserted here (the All Claims headers and member numbers, the Error Summary counts and amounts, the tariff rows, and the Summary practice name and "33.33%" percentage) is written as a formula. If one is, the test will now see the formula text and fail, and I'll have to adjust the expectation rather than the reader.

The assertions should keep pinning the same facts, translated to A1 form. Row 1 column 4 becomes D1 and row 10 column 3 becomes C10, and the comment about hidden grid columns leaving blank sheet columns still holds for D1. The sheet list must still match exactly and in order. Both fixtures should compile against the one shared ReadBook with no leftover private copy.